The shared test helper that keeps the main window open during the family tests only closes modal messages whose title contains "DEBUG". Other messages that PCA shows while the main window loads, or under Mono before a form's user controls have loaded, stay open and stall the test run. The helper also keeps closing dialogs after a test closes the main window, and it can close messages that a test means to answer and count itself. Every modal message should be closed as a user would close it, except while a test handles the messages itself. Closing should stop once the main window is closed.

Today OpenMainWindowOnce starts a thread-static timer, tmCloseDebugMessages, the first time it runs. Every 200 ms the timer goes through Application.OpenForms and closes any modal form whose Text contains "DEBUG", ignoring case. CloseMainWindow sets iUnsavedChanges to 0, closes frm_Main and waits up to 10000 ms for its BackGroundWorker. It returns early when no frm_Main is open, and it never touches the timer. The timer therefore lives for the rest of the thread.

That causes two problems. First, the title filter is too narrow. The messages PCA raises on the way are not all DEBUG-titled: frm_Setup's automatic configuration finds no MFU answer, and under Mono Shown fires before the user controls have loaded. A modal message without "DEBUG" in its title blocks the test until someone closes it. Second, some tests, such as the ADC family ones, run their own timer that answers and counts dialogs. If I simply widen the filter to every modal form, the shared timer will race those tests and close their dialogs before they are counted.

I plan to drop the title check and close any modal form, unless a thread-static flag says the current test answers messages itself. The flag has to be thread-static like the timer, because both belong to the thread that runs the test and its message loop. I considered stopping the shared timer while such a test runs. A flag is simpler, though: the test sets it just before its own Try and clears it in Finally, and the timer keeps ticking harmlessly in between. I also rename the timer and the handler to tmCloseMessages and CloseMessages, because "Debug" no longer describes them. The module comment changes the same way.

CloseMainWindow should end the closing as well. I restructure it so the frm_Main shutdown runs only when the window is found, and the timer is disposed and set to Nothing either way. The next OpenMainWindowOnce then creates a fresh timer. This way a later test that expects a dialog to stay open is not disturbed by a leftover timer. In the ADC family tests I set the flag just before the action and clear it in Finally, next to where that test's own answering timer is stopped and disposed. If a test forgot to clear it, messages would stay open for the rest of the thread. The Finally placement guards against that.

Tests should pin down three things. First, a modal message whose title has no "DEBUG" is closed while the main window is open. Second, with the flag set, a modal dialog stays open until the test's own timer answers it, and the count comes out as expected. Third, after CloseMainWindow no dialog is closed automatically, even when frm_Main was already gone, and reopening the main window starts closing again.